The Android POS presentation code still imports the Omni domain, GUI extension and service libraries under the old MelriVik root namespace. Those libraries now live under LSRetail, so the references no longer line up and the app will not build. Every Presentation file must point at the LSRetail namespaces, with no change in behaviour.

This activity in Presentation.Activities.RetailHomeFunctions pulls in MelriVik.Omni.GUIExtensions, the Android dialog helpers, several MelriVik.Omni.Domain.DataModel namespaces (Base, ActivityResults, Setup, Utils, Pos, TenderTypes) and MelriVik.Omni.Domain.Services.Offline. The referenced libraries now sit under the LSRetail root. I swap only the root segment and keep each sub-namespace path exactly as it is, so the same types resolve. The alternative would be aliasing the old names, but that leaves the confusing name in place and is inconsistent with the rest of the project. MelveDex.Engine.Factory in another file is a separate root and stays untouched.

The same rename has to run across the other Presentation files: PrintModel, LogFragment, the adapters and the item lookup screens. That covers using aliases like ImageSize, ImageView and Log, and fully qualified constructor calls such as the SQLite and Omniservice TransactionRepository. I should search the whole project for any leftover "MelriVik" text in code, project references or resources. There is no runtime behaviour to test. A clean build with no unresolved namespaces is the check, plus a quick smoke run of this screen and of printing.